Photos whose EXIF rational fields record an unknown value break metadata display. Cameras store an unknown value as a zero denominator, and reading such a field, or the aperture tag 37378, crashes today. Such fields should show the usual default placeholder instead, so one incomplete tag does not stop metadata from being shown for the whole image.

ExtractExifRational takes a 64-bit EXIF value whose lower 32 bits are the numerator and upper 32 bits the denominator. Its first step is an integer divide, numerator over denominator, to test whether the fraction is whole. When a camera writes a zero denominator to mean "unknown", that integer divide throws a DivideByZeroException. The aperture path for tag 37378 has the same problem. It passes the raw value to ExtractExifDecimal and then takes Math.Pow(2, value/2). ExtractExifDecimal probably divides as well, so it either throws or yields garbage that gets formatted as an f-number.

My fix is to check the upper 32 bits before any division and return DefaultValue when they are zero. In ExtractExifRational the check goes at the top. In the aperture branch it goes before the ExtractExifDecimal call. I could guard inside ExtractExifDecimal instead, but it returns a number and has no way to return DefaultValue, so the check belongs in the callers. Other callers of ExtractExifDecimal still need a look to see whether they need the same guard. A test should feed a value with a zero denominator and a nonzero numerator, and one with both zero, and expect DefaultValue. A normal value such as 4/1 should still give "f/4".